Several test classes each carry their own private copy of a "count log lines containing this text" helper. Two of them also repeat the same block that makes the game's Scoutmaster.Chase throw for a while. ClimbTests even borrows the throwing stub from AirportTests. This duplication is a chore to keep in step, and it ties unrelated test classes together. The tests should share these helpers from their common base. The assertions and what they check should stay the same.

PresentationTests and ClimbTests each declare a static Count(string log, string line). It splits the log on newlines and counts the lines that contain the text. Every call site passes the same Log property from World, so the first argument is just noise. ClimbTests and AirportTests both build a Harmony instance "tests.fault", patch Scoutmaster.Chase with a prefix that throws, run the engine, and unpatch in a finally. ClimbTests points that prefix at AirportTests.Throw, which is why AirportTests has to expose it as internal. These are small but real couplings.

I'll move the counting helper into World as an instance method that reads Log itself, so the call sites take only the text. I'll also put the fault-injection run there as a static helper that takes the duration. Throw becomes a private stub on World, and AirportTests no longer needs it. The count must keep its substring-per-line meaning exactly. The "ampage started" check depends on partial matching, and so do the emergency recovery counts, where the broader text must match both messages. The finally has to keep unpatching "tests.fault" so the fault never leaks into later tests. For the tests, it is enough that the existing assertions in all three classes keep passing unchanged.